Estimates printed or emailed from this screen do not come out as estimates. The report data is built with the same setting that ordinary repair orders and work orders use, so the estimate output probably lacks estimate-specific handling. Both the printed copy and the emailed copy should be built as estimates, and they should match each other. Separately, work orders sent by email should always arrive as a PDF attachment.

Both the print path and the email path here call pub.cRO.GetROReport with false as the fourth argument, right after the copy count of 1. The print path then hands the result to pub.pRO.PrintEstimate. The work-order form passes false in that same position and then prints or emails it as an RO. So the estimate reports are probably being built with the same setting as a work order. My reading is that this argument most likely marks the report as an estimate. I still need to check its name and use in cRO before relying on that.

The fix is to pass true in that position in both calls. I don't want to work out estimate-ness inside PrintEstimate, because the email path never reaches PrintEstimate, and the shared report object should carry the setting for both. The other arguments stay as they are, including the flags after PrintDateMileageInOut, which already differ between the print call (true, false) and the email call (false, true).

On the work-order side, the single GetROReport call shared by the print and email paths currently passes chkEmail.Checked as the eleventh argument. I'll pass false there and set rpt.ForcePDF just before EmailRO instead. That way the PDF choice applies only to the emailed copy, even when print and email are both ticked.

A test should build an estimate through each path and check that the report is flagged as an estimate. It should also check that a work order emailed together with a print still goes out as a PDF, while the printed copy is unaffected.